The widget documentation view shows nothing when it is opened before the main docs page. The doc tree is only fetched when the main docs page loads it, and the widget's doc view has no working body. Opening a widget's docs on its own should fetch the tree if needed. It should show a loader while waiting, then show that widget's doc page, or nothing if the widget has no doc.

Today the widget docs component reads the tree state through `useAdaptiveState` with a null type witness. It maps the state to a (list, isLoading) pair, using an empty list when none is loaded yet, and binds the view to that pair. Nothing in this path ever starts a load. The state lives in the shared local store and begins as NotStartYet, so it only advances if the docs main page happened to call `loadDocTree` first. The view callback `WidgetDocsView.Invoke` also needs a real body.

I'll call `loadDocTree` only when the state `IsNotStartYet`. Calling it on every render would refetch the tree and push an already loaded tree back into Reloading each time. The guard also skips the fetch when the main page has already loaded or started loading the tree, because both pages share one state.

The view shows `linearLoader` while isLoading is true. Reloading probably counts as loading there, depending on how the pair is built. Otherwise it looks up `widgetId` with `findDocById`. A missing doc renders an empty fragment. A found doc goes through `DocPageMapper` with no default language.

Tests should check four things:
- A cold open issues exactly one tree request.
- A second render does not request again.
- A known id renders its page.
- An unknown id renders empty.